The virtual eyepiece should show a believable sky when it points at the zenith for the set latitude and longitude. That means the bright stars, plus the faint UCAC4 stars read from the zone files z001..z900 in the UCAC4 folder under the ZenbeTro home folder. North is up and east is to the left.

Users often have only part of the UCAC4 data. A missing zone file must not blank the view. The bright stars should still appear, and the eyepiece should report which file is missing so the user knows what to install.

The star field the eyepiece draws gathers several sources: the bright star catalogue with proper motion applied to now, the UCAC4 zone records, and the Sun and Moon. Each catalogue is read inside its own try/catch and keeps its own failure message. A missing zone file therefore only sets the UCAC4 message, and the bright stars already added stay in the list. I want that separation. One catch around everything would let a missing faint-star file drop Vega too.

The test has to build a zenith it can predict. I take Vega from the bright star catalogue and move its J2000 position to now. I set the latitude to that declination. I choose a longitude so the local sidereal time equals Vega's current RA, which puts Vega at the centre pixel (100, 100). For the faint star I create all 900 zone files empty, then write one 78-byte record into z645, the zone the test's comment places at +38.8°. The record holds RA in milliarcseconds at offset 0, declination plus 90° at offset 4, and the magnitude in thousandths as a short at offset 8. RA is offset by 200″ divided by cos(dec), so the star sits 200″ east. At 10″ per pixel that is 20 pixels to the left, at x = 80.

Brightness follows grey = 255 − 255·mag/20. Vega at 0.03 truncates to 254 and the 12.345 star to 97, so reading the red channel of both pixels checks position and magnitude together. I paint through the control's Paint handler onto a bitmap and also assert that no UCAC4 message was set.

For the missing-data case I delete z645 and rebuild the field. The UCAC4 message must name z645, and Vega must still be in the list. The field applies proper motion to Vega but the test's zenith uses plain J2000, so Vega drifts about a pixel. I allow 98 to 101 on both axes rather than demand exact centring. This test also fixes the folder layout users have to follow.